FlowRegulator can leave a pipeline stuck. If handing content to OutPipe fails, for example because the CancellationToken is already cancelled, Wait never returns and the error is lost inside a background continuation. There is also a timing gap: content added while Wait is being called can slip past the "adding completed" check after OutPipe has already been closed. Wait should always return once every packet has been dealt with, delivered or not. It should report any delivery failure to the caller, and AddContent should either be counted or refused.

Today AddContent reads isAddingCompleted without taking syncObject. It then queues the packet for ordering, and only after that takes the lock to raise activeCount. Wait probably marks adding complete under the same lock and looks at activeCount to decide whether to block on emptyEvent. Because the check and the increment are separate steps, Wait can slip in between them, see a zero count, and finish (its finally probably completes OutPipe). The late packet is then counted against a regulator that is already closed, and its delivery hits a completed pipe.

The second problem is in the delivery handler. OutPipe.Add is called with CancellationToken, and it can throw: OperationCanceledException on a cancelled token, or probably InvalidOperationException on a completed pipe. When it throws, the decrement of activeCount and the emptyEvent.Set that follow are skipped. The count never reaches zero and Wait blocks forever. The exception escapes into whatever task continuation DeliverWhenReady runs the handler on, so nobody sees it.

For the race, making the flag volatile would not help. The check and the increment have to be one step as far as Wait is concerned. So I'll move the isAddingCompleted check inside the syncObject lock and raise activeCount in that same block, before the packet is queued. A refused call then never touches the count, and an accepted one is always visible to Wait. The increment now comes before the enqueue instead of after it. That is harmless: the count only needs to cover the packet before its delivery can run, and DeliverWhenReady is still called last.

For the handler, I'll wrap the delivery in try/catch/finally. The finally does the decrement and the conditional emptyEvent.Set on every path, so a failed Add still lets Wait finish. The catch stores the exception in a new deliveryError field under syncObject and then rethrows. Swallowing the error would hide it. Rethrowing keeps the continuation faulted, which is honest, and Wait still reports the failure. After WaitOne returns, Wait throws an AggregateException wrapping deliveryError. Reading the field there without the lock is fine, because the catch assigns it before the finally sets the event that Wait was blocked on. Only the last failure is kept; an earlier one can be overwritten, and I accept that.

Edge cases: with PreserveOrder, if Add throws inside the ordering loop, the packet has already been dequeued and is dropped. The lock statement releases the queue lock, and later packets stay queued; a packet whose own event already ran is tried again only if another packet's event runs later. Each event still removes exactly one from the count for its own packet, so the accounting holds whichever packet's event did the failing delivery. When OutPipe is null, nothing can throw and behaviour stays the same.

This fits with related work elsewhere in the pipeline: PipelineManager stops cancelling continuations early and reports timeouts, and ScenarioSource completes its pipe on early failures. Consumers and Wait callers should now end instead of hanging. A test should create a regulator whose CancellationToken is already cancelled, add content gated on a task that then completes, and call Wait on another task, in both PreserveOrder modes. It should check that Wait ends within a bounded time, that the flattened exception is an OperationCanceledException, and that OutPipe ends up completed. The existing test that AddContent after Wait throws InvalidOperationException must keep passing.